The auto-update logic has no place to keep downloaded update packages and no access to stored secrets, so updates can't be staged or verified. It should get a working folder and the secure storage, and every caller, tests included, has to keep compiling.

Today VersionUpdateLogic has a parameterless constructor, so it has no persistent location for update artifacts and can't reach the secure storage. In Program it will be built with a subfolder of the data folder and the shared SecureStorage. That means every other construction site has to pass a folder and a secure storage too. One of those sites is the PIN caching test, which builds a StatusProvider by hand and today passes new VersionUpdateLogic() with no arguments.

In the test I'll pass the temp folder the test already creates, plus a SecureStorage built from that folder and the same settings. It doesn't matter that this is a separate instance from the one handed to StatusProvider, because the test only checks that PIN caching gets stored. I won't add a dedicated updates subfolder there, since the temp folder is enough. I still need to check whether other tests call the old constructor. The assertions about PIN caching stay as they are, and this test only has to compile and pass again with the new constructor.